The menu item fields in the text editor's main form have misleading or misspelled names. The top-level View and Help menus are called fileView and fileHelp, as if they belonged to the File menu. The Quick Launch entry under View is spelled vievQLaunch. The View menu's click handler still has the designer default name vievToolStripMenuItem_Click. These names make the code hard to read and search. Tests that look up controls by name have to use the typo. I want the names to match the menu they belong to and to be spelled correctly. The editor's behaviour should not change at all.

The form's designer code builds the main menu, glavniMenu, from five top-level items: fileItem, editItem, formatItem, fileView and fileHelp. The first three follow a clear pattern, a menu name followed by "Item". The last two break it. They carry a "file" prefix even though they are the View and Help menus, and that invites confusion with children of the File menu, such as fileSave and fileSaveAs. Under View, the second child is vievQLaunch, a plain typo, while its sibling is correctly named viewStatusBar. The View menu's Click is wired to vievToolStripMenuItem_Click, an empty method whose name looks like a leftover designer default, typo included. Quick Launch is wired to vievQLaunch_Click, which toggles QLtoolstrip.Visible.

I want to rename fileView to viewItem and fileHelp to helpItem, matching the existing fileItem, editItem and formatItem. I also want vievQLaunch to become viewQLaunch, and the two handlers to become viewItem_Click and viewQLaunch_Click. Each field has the same name in four places. It is created in InitializeComponent, it appears in the glavniMenu or DropDownItems AddRange calls, it has its own property block (including the Name string and the comment header), and it is declared as a private field at the bottom. All four have to change together, or the build breaks or the designer and runtime Name drift apart.

The Name property strings matter as much as the identifiers. Anything that finds a control by its Name, or by reflection on the field name, will look for the new spelling. The tests do this: a helper called Klikni takes a string and is called with "vievQLaunch" in the Quick Launch test. That test has to switch to "viewQLaunch", or it will fail to find the item. I could leave the Name strings alone and rename only the fields, but then the designer would show one name and the code another, which keeps the confusion I am trying to remove.

The handlers live in the code-behind, so I rename them there in step with the event wiring. The View menu handler is empty. I could delete it and drop the Click subscription, but that is a behaviour-neutral cleanup I would rather keep separate. Renaming keeps the wiring identical. The Help menu has no Click handler today, and I am not adding one. The comment on viewQLaunch_Click, which describes it as the function for toggling Quick Launch from the View menu, still fits and stays.

Nothing visible should change. Text values such as "&View", " &Help" with its leading space, and "Quic&k Launch" stay as they are, along with the sizes and the menu order. I also need to check the rest of the project, including any resx entries or other references to fileView, fileHelp or vievQLaunch. Stale references would either fail to compile or, if they are string-based, fail quietly at runtime.

For testing, the existing Quick Launch test is the right anchor, updated to the new name. Clicking viewQLaunch should make QLtoolstrip visible. Pressing the QlSbar button should then make statusBar visible. A second click on viewQLaunch should hide QLtoolstrip again. If the test passes under the new name, the rename reached both the Name property and the field, and the handler is still hooked up.